Calling Stop on a report task that has already finished should not touch anything else running in the process. The dispatcher's stop path probably aborts a worker thread regardless of the task's state, and pool threads get reused for unrelated work, so that work can die. Separately, a template query against a missing table should end the task in error even without a name condition.

I believe PoolDispatcher.Stop(task) aborts the thread it holds for the task without first checking that the task is still running. Once a report reaches "done", that thread has probably gone back to the pool and is running someone else's work item. An abort then kills unrelated code. Stop on a finished task should do nothing harmful. Whether to compare the status first or drop the stored thread when the task ends still needs a look in the dispatcher. The Close path is being reworked so it no longer aborts its listener threads, so this fits that direction. For the test, I run a task to completion with TestSettings.Run. I queue eight ThreadPool items that sleep two seconds, count any ThreadAbortException, and signal a CountdownEvent. After a short pause I call Stop and then require all eight to finish within thirty seconds with zero aborts.

I also add one more InlineData row to the damaged-or-missing-template theory. It has no user or system template and the query "select * from no_such_table" without a where clause. That pins down that a failing template query ends in ERROR whatever the query's shape is, not only for the existing one filtered on name = 'sample'.